The fullscreen checks in the settings and interface code compare the boolean against a local variable that is always true. Reading that pattern makes you wonder whether the variable can ever hold another value, when it cannot. These checks should read plainly as tests of the fullscreen flag itself, with no change in what happens in the scenes, the menu or on key presses.

In SettingsHolder.Update a local `flag` is set to true at the top. Each branch then asks `isFullscreen == flag`: the scene_1 branch when levelCounter is 0, the extended scenes and prep_room, and the menu when levelCounter is 1. `flag` is never reassigned, so each comparison is the same as testing `isFullscreen` on its own. I'll drop the local and test the boolean directly in all three places. Truth tables are the same, and the scene-name and levelCounter conditions around them stay as they are. So do the PauseMenu, PauseMenuEXTENDED and MenuButtons assignments. Nothing is nullable here, so no edge case changes meaning.

InterfaceControls.Update has the same pattern, in the F-key branch that leaves fullscreen and the Escape branch. It gets the same cleanup so the two classes read alike. The ordering that relies on `changingFullscreen` to stop the second F branch from undoing the first is left alone. Other holders of an `isFullscreen == flag` idiom probably exist and still need a look. A test should check that with isFullscreen true in each qualifying scene the target component's fullscreenEnabled and changedScreen become true. With isFullscreen false nothing should be set. In InterfaceControls, one F press should still toggle exactly once.